Code that checks for single-player mode compares the current player style against many different names, such as STORY, Single, PLAYER_0 and ZEPPELIN_SINGLE. This makes the single-player checks inconsistent and hard to trust. Every check that means single-player should test the same canonical value, so single versus coop routing behaves the same everywhere.

In this file, two places choose between Player0 and PlayerCoop. One is the portal re-entry in onLayerReady; the other is SetupDive, which passes that player's Health to Controller.SetupDive. Both pick Player0 only when Instance.Style.CurrentPlayerStyle equals PlayerStyleEnum.STORY and send every other style to PlayerCoop. Across the codebase, the same "is this single-player?" question is asked against many different constants. Any single-player style that isn't STORY therefore falls to the coop branch here, so the wrong player uses the portal or supplies the dive health.

I'm switching both checks to PlayerStyleEnum.SINGLEPLAYER_DEFAULT, the value the other call sites are adopting as well. That is better than adding more values to each comparison. The else branch stays as the coop path. I still need to look at whether STORY, or other styles that are really single-player, are actually set as CurrentPlayerStyle anywhere, because after this change those would route to PlayerCoop. A test should pin down that SINGLEPLAYER_DEFAULT drives Player0's portal and dive health, and that coop styles still use PlayerCoop.